Several test files drive the real X display through xdotool, and each carries its own copy of the same routine: start xdotool, wait for it, then pump the message loop. Some copies poll for a condition and others just sleep for a fixed time. The tests should share one way of sending input and waiting, so that timing behaviour is consistent and only has to be fixed in one place.

In this test file, Ctrl presses or releases the control key with Process.Start("xdotool", ...).WaitForExit(). It then loops up to 100 times, sleeping 10 ms and calling Application.DoEvents, until Control.ModifierKeys matches the wanted state. The zoom helper does the same after a mousemove/click, but its loop waits for AxisX.VisualRange.MaxValue to change. Another test class has a private Xdotool(string) that runs the command and then pumps a fixed 30 iterations with no condition. These are three variants of one idea, and they have already drifted apart.

I'll put a single public static Xdotool on Host, which the tests already share. It takes the args and an optional Func<bool> done. With no predicate it keeps the old fixed 30-iteration pump. With a predicate it pumps at most 100 iterations, stopping early once done() answers true. That covers both existing behaviours with the same bounds. Ctrl passes the modifier-state check as its predicate and the zoom helper passes the MaxValue-changed check. The other class drops its private copy and calls Host.Xdotool. That leaves the Process using here unneeded. Ctrl keeps its Assert afterwards, so a timeout still fails visibly. The zoom helper has no assert and stays silent on timeout, as it was before. The existing tests should pass unchanged.